The album page no longer builds: it imports a WPF helper namespace that no longer exists, and its back-to-main button goes through a helper that does not reach the main window. The button should again return to the photo album list through the registered main window.

Right now `btnGotoMain_Click` calls `wpfHelper._RegisteredMainWindow.BackPageControl(FormPage.PHOTOALBUM_LIST)`, and the file depends on a `using PelraVio.WPFControls._Lib.WPFHelper` directive. The main window now registers itself through `WPFHelper.RegisterMainWindow(this)`, where `WPFHelper` is a type in `PelraVio.WPFControls._Lib`, and pages are meant to reach the main window as `WPFHelper._RegisteredMainWindow`. So the old namespace import breaks the build and the lookup goes to the wrong place. The `wpfHelper` name still serves other calls, such as `Passport` and `ShopDAL` in other pages, so I leave that alone.

I will drop the stale using and write the call with the fully qualified `PelraVio.WPFControls._Lib.WPFHelper._RegisteredMainWindow`. I am not adding `using PelraVio.WPFControls._Lib`, probably to avoid pulling a whole namespace into this file for one call, and because the lowercase `wpfHelper` sits close by and could be confused with it. Other pages that import the old namespace probably need the same fix, and that still needs a look. A test should confirm that the project builds and that clicking the button after login takes the user back to the photo album list.